The counter-sale (PDV) screen has no way to record which salesman made the sale. Every coupon it saves carries no salesman, so the commission reports, which read the salesman on the coupons, cannot credit counter sales to anyone. The operator should be able to pick an active salesman, or none, before finishing a sale, fiscal or not. The chosen salesman should be stored on every coupon item saved for that sale, and the choice should show up in the commission reports.

Today frmVenda loads the products and the payment forms, and on finishing it saves each grid row as a CupomFiscal item with qtde, unitario and flag_nfe "N", plus the payment. Nothing sets cod_vendedor on the items, so it stays empty, and the commission reports that read cod_vendedor probably never see PDV sales. The screen has no salesman control at all.

I'll add a "Vendedor" label and a DropDownList combo, cboVendedor, to the form. It gets filled in the load method right after the payment forms, in its own try/catch with its own warning message, so a failure to list salesmen doesn't block selling. The list comes from RepresentanteFacade.ListRepresentante, leaving out rows with desativado "S", and starts with a "..." entry that has no code, so a sale can still go out with no salesman. I prefer this to a separate salesman lookup dialog because it matches how cboTipoPagto already works, with nome_vendedor as the display member and cod_vendedor as the value. In the save loop, each item takes the selected Representante's cod_vendedor. The "..." entry carries an unset cod_vendedor, so choosing it behaves as before. Fiscal and non-fiscal sales share the same path, so both pick this up. The class summary should say this too.

The test helper Vender needs a salesman parameter that picks the name in cboVendedor when one is given, and the existing callers pass null. A test should sell with a salesman chosen and check that every saved coupon line carries that cod_vendedor. It should also check that a sale with none still saves.